Opening an expense that came from a purchase order fails. From the vehicle form, choosing Expenses › Edit Expense... on such an expense should open it with a heading that names the purchase order, when it was created and who created it. Today the lookup of the order sends a filter the database rejects as an SQL syntax error, so the expense cannot be opened at all. The order lookup needs to work, and the related lookups for invoices, invoice items, finance, products, vehicles and vehicle expenses should be kept consistent with it so the same fault does not return.

The method collects ids of the source documents behind accounting objects and then loads each kind with `this.DAAccounting.SelectWhere`. Every id list is an ArrayList of boxed Guids, turned into a `Guid[]` with `ToArray(typeof(Guid))` and bound to the `<_p1>` parameter of an `IN` filter. Each call is guarded by a `Count > 0` check, so an empty list never produces an empty `IN ()`. Seven of the eight filters name a real id column such as `accSaleInvoiceId` or `vehicleExpenseId`. The purchase order filter is the odd one: it reads `"_id IN (<_p1>)"`.

That string is the cause. When a vehicle expense's source is a purchase order, the expense detail form needs the order to build its origin heading, and the database refuses the order query with an SQL syntax error. The column name in that filter is probably not one the purchase order table has. The code does not show where the right name comes from, and that is the real problem: each filter is a hand-typed string in this business class, far from the data object that owns the column.

I could just correct the one string. But the same pattern repeats eight times, and any of these strings can drift from its table without anyone noticing until a user reaches that path. I would rather each data object supply its own id filter, so `DOAccPurchaseOrder.FilterIds`, `DOAccPurchaseInvoiceItem.FilterIds`, `DOAccSaleInvoiceItem.FilterIds`, `DOAccSaleInvoice.FilterIds`, `DOSaleFinance.FilterIds`, `DOSaleProduct.FilterIds`, `DOSaleVehicle.FilterIds` and `DOVehicleExp.FilterIds` sit next to each class's column mapping. The calls here then say only what they load, and the column knowledge lives in one place for each type. Every call keeps the same `SelectWhere` signature, the same `Guid[]` argument and the same `Count > 0` guard.

What else has to change: each of those eight classes needs the constant. Its text must use the table's actual id column and keep the `<_p1>` placeholder, because the data layer binds the Guid array to that name. For the seven filters that already work, the new constants should carry the text the strings have now, so their behaviour does not move. For the purchase order I still need to check the class's mapping to get its id column right instead of guessing. I should also look for other places that still write these id filters inline and could use the new constants.

A test should follow the user's path from start to finish. Log in as administrator, stock a vehicle and save a supplier. Create a purchase order for the vehicle and save it through `PurchaseOrderForm`. Reload the vehicle and pick the expense whose `SourceId` is the order's id, then open it in `PassengerVehicleExpenseDetailForm`. Check that the `LblOriginDocHeading` caption starts with the order's caption followed by " created on: ", and contains " by: " plus the logged-in owner's caption. That proves the order was actually loaded and not just that the form survived.